The data tests each pick their own financial year, but they do it inconsistently. Some draw from ranges that overlap or run to five digits and more, which breaks yyyy/MM/dd dates. Some can collide with a neighbouring test's year, or with the years just before and after it. Every test should get a four-digit year that no other test in the run shares, so year-wide lists and numbering stay isolated.

At present the bills-of-lading test takes `Random.Shared.Next(10_000, int.MaxValue)` as its year. Other test classes use different ranges: 5000–10000, 10000–99999, 100000 upward, 100–999, and an incrementing counter starting somewhere in 1000–9000. Those ranges overlap, so two tests can land on the same year or on adjacent ones. Several tests carry stock into the next year or read the previous one, so an adjacent year can leak another test's documents into lists and `GetNextNo`. The large values also give more than four digits wherever a date string is built from the year.

The shared helper already has a `FreshYear`, but it is random too. I'll turn it into an `Interlocked` counter that starts at a random four-digit value and steps by 3, so each test owns its year and both neighbours. Then I'll delete the per-class copies and call the shared helper everywhere, including in this test.

The transfer test's "0{year}" padding must go. The assertion here still has to see "000001" first.